The test helper that auto-answers message boxes always clicks OK. That means no test can cover a user cancelling a confirmation. One example is declining "open the relay?" partway through a poll, where a reading should not be disturbed. Tests need to be able to choose the answer.

Today Answer(Action act) runs the action and starts a Timer. The timer looks through the open forms for one whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field through reflection and sets that form's DialogResult to DialogResult.OK. It then returns the last text it saw, or null if no box appeared. Because OK is fixed, any test that needs the Cancel branch of a confirmation has no way to reach it. The relay test needs exactly that: click "open", refuse the prompt, then check that the next temperature reading is still what the device sent and that the relay state is unchanged.

The smallest change is to add an optional DialogResult parameter that defaults to OK and is applied to every box the call answers. Existing callers keep compiling and behave as before. I prefer this to writing a second helper that would duplicate the timer-and-reflection loop. A test should confirm that answering Cancel still returns the prompt text, and that the Cancel path leaves the relay and the readings alone.